When a diagram view model is copied from another, the copied sections react differently from ones added through AddSection. Changes to their grid allocation or visibility are never picked up by the owning diagram, so layout and visibility handling break after cloning. Copies should behave like added sections.

Today the copy constructor walks source._Sections, clones each BaseSectionViewModel with Clone(this), and puts it straight into _Sections. The existing comment admits the gap: unlike AddSection, nothing subscribes to the clones' events. So when a cloned section's grid allocation or visibility changes, HandleSectionGridAllocationChanged and HandleSectionVisibleChanged never run, and the copied diagram goes stale.

I keep the direct insertion rather than calling AddSection. AddSection raises SectionAdded, which probably shouldn't fire while the object is still being built, and it may do other bookkeeping. The loop just keeps the clone in a local and attaches both handlers after adding it, and I rewrite the comment to match. I should still check whether AddSection subscribes to anything beyond these two events. A test should clone a diagram, toggle visibility and change grid allocation on a cloned section, then check that the clone's handlers respond and the source diagram's do not.